On MySQL, a table created from a model with a double property has a column that the library's schema reader does not report as a nullable double. Reading the field list back should give "double?" for such columns, the same as decimal columns, so generated and compared types match.

The MySQL field-type mapping checks the column type name in order. A name containing "decimal" maps to "double" with "?" appended. A name containing "double" matches none of the branches I care about, so a double column that CreateTable itself produced comes back with the wrong FieldTypeName. The fix is to treat a "double" type name the same way as "decimal" in that same branch. I am adding one more condition to the existing else-if, not a separate branch, because the result is identical. Branch order matters because IndexOf matches substrings: any earlier branch that happens to match first still wins. I should check that nothing before it catches "double".

For the test, I use a Reading model built from the plan logic's connection settings. I drop any existing Reading table and assert that CreateTable succeeds. Then I read the field list back with GetTblFieldList for DbName and check that the VALUE field's FieldTypeName is "double?". This checks the full round trip: what the schema reader reports for a column the library created itself.